The payment command handlers refer to the filter helper through a partly qualified path (`Util.Filter.Runtime.FilterHelper`). That path is resolved relative to the enclosing namespace, so it is fragile and can bind to the wrong place or fail when namespaces shift. References should resolve unambiguously, with payment behaviour unchanged.

`MakeSubmissionPaymentCommandHandler` checks `page.Payments?.Charge?.Amount` for filter tags when a charge is required. It builds a filter context from the stored form's metadata and processes the amount through a fully qualified `PriraTor.WebApps.Util.Filter.Runtime.FilterHelper`, but tests for tags with `Util.Filter.Runtime.FilterHelper.ContainsFilters`. That name only works because the compiler walks outward from the handler's namespace until it finds a `Util`. If a nearer namespace has a segment with that name, lookup stops there and the reference breaks. The same pattern appeared in `InitiatePaymentCommandHandler`, which now uses the plain `FilterHelper`, so I am fixing this one the same way.

I prefer the plain `FilterHelper`, matching the sibling handler, over prefixing `PriraTor.WebApps.` as the `FilterContextBuilderFactory` line does. That relies on a using for `PriraTor.WebApps.Util.Filter.Runtime` being in scope here, which I still need to confirm. I also need to check that no other `FilterHelper` in the imported namespaces makes the short name ambiguous. Behaviour should not change. Tests should pin down three cases:
- A filtered amount resolves against the metadata.
- A plain amount passes through unchanged.
- An unparsable or non-positive amount still leads to non-payment rather than an error.